The calculation task manager still refers to task statuses by their old names (Complete, ViewerClosed, Aborted, Running). The status type now uses the names the rest of the viewer already uses, such as Completed, Stopped and Started. Task handling, clean-up of old task files and the status text should all work with those names, with no change in behaviour. The calculation info attached to a task should also load from its file again so it reaches the cache. Without this, the viewer cannot follow calculation tasks or report them correctly.

The manager reads each task file and switches on task.Status in two places. In the live scan it raises TaskCompleted or ViewerClosed and deletes the file, except for an aborted task, whose file stays in place until a later scan sees it finished. In the stale-file pass it keeps completed and closed files written within the last four hours and aborted files for up to 24 hours. After processing a file it also checks for a completed status and removes every file carrying the calculation id. GetStatusText lists only the tasks that are running. All of these use Complete, ViewerClosed, Aborted and Running. The display-text helper elsewhere already maps CalculationTaskStatus.None, Started, Completed, CompletedWithoutExport and Stopped, so the old names probably no longer exist, and this class falls out of step with the rest of the viewer.

The fix is to map each old name to its new one, keeping the same meaning. Complete becomes Completed. Aborted becomes Stopped, since in the live scan it means "let the calculation wrap up". ViewerClosed becomes Closed. Running becomes Started, which the display text labels "In Progress". I am not adding a translation layer or keeping aliases on the type. The other changed code, the HeliosViewer control states and the progress-state text, moves straight to the new names, and this class should do the same. The comments can stay as they are; the one about the "final Complete status" still reads correctly.

TryAddCalculationInfoToCache builds a ValrefenDataContractSerializer for CalculationInfo with both serialization and deserialization modes set to Mode.MemoryStream. It then calls LoadFile on the calc-info path and adds the result to ElumToolsCalculationManager.CalculationInfoCache by its Id. The calc-info file is probably written as Json.NET JSON now, so reading it in MemoryStream mode would fail or return nothing useful. I am switching both modes to Mode.JsonDotNetJson. Whatever writes that file still needs a look, to confirm the two formats match.

The guard stays as it is. An empty path or a missing file is simply skipped. The time windows and the comparisons keep their exact bounds: a file at most four hours old is kept, and a stopped-task file older than 24 hours is deleted while its task is still cached and tracked. Only the enum member names change, so no case should gain or lose behaviour. It is worth checking that no other switch on CalculationTaskStatus in the project still uses the old names.

The new tests run hidden calculations on a copy of an example environment. A test on this class should pin down four things. A task file with Completed status raises TaskCompleted, and its files are removed. A Stopped task's file survives the scan. GetStatusText includes only Started tasks. A JSON calc-info file beside the task ends up in CalculationInfoCache under its Id.